When the resources save file can't be read because of an IOException, the load retries forever. Keys from a failed pass also make later passes throw on duplicates. A lasting read error should end cleanly after a few tries and report failure, leaving the file untouched.

Today the IOException handler in LoadDataFromFile logs the exception and calls LoadDataFromFile again. It ignores what that call returns, and the method always returns true. The retry keeps whatever _resources already holds, so a second pass that reaches a key read before the error makes Add throw. If the error never clears, as with a file another process keeps locked, the recursion never ends.

My plan is to clear _resources before each retry so every pass starts empty. A counter field limits the retries, and the method returns the recursive result, false once three tries are used up. I'm keeping the recursive shape because the other managers get the same handling, and that keeps them consistent. The summary comment needs to match this. Whatever calls this and now receives false probably needs a look. A test should lock the file and check that the IOException is logged exactly three times, no errors are raised, and the file's contents are unchanged.